The business-object tests read rows back from the data store with filters assembled by pasting values straight into quoted SQL literals, such as "HL.id = '" + id + "'". Nearby tests for the WinControls and Eds areas build their filters the same way. This is brittle: it depends on how each value turns into text, and it breaks as soon as a value contains a quote. I want these lookups to hand values to the data store as parameters instead of embedding them. The tests should still check exactly the same rows and counts.

Today the private helper radky takes a session, an object name and a raw where string, and calls GetDataTableFromDataStoreVS2010 with no parameters. Every caller builds an equality filter itself: HL.id against the project id, HL.idObjektu against the same id for the history, and HL.cBanka_id against the bank Guid for the ISPROFIN check. Each time the value is wrapped in single quotes and concatenated in. Nothing reaches the data layer as a value, so correctness depends on string formatting and quoting.

Every use is a single-column equality, so I'll narrow radky to take a column name and a value. It will build "HL." + sloupec + " = @" + sloupec and pass a CYVETODataProviderParameters built from that column name and value. Keeping the raw where string and adding a separate parameters argument would also work, but then each caller would have to keep the placeholder name and the parameter name in step. The narrow helper rules that mismatch out. Using the column name as the parameter name is fine because these columns are plain identifiers. For the bank I pass banka.ToString(), so the value matches the text the old literal held. id is already a string.

The same inline-literal pattern appears in the WinControls test's forma lookup and history query, and in the Eds pocetPoznamek helper. I'll convert those too, using the collection-initializer form of the parameters where two values are needed. Separately, in an Eds test's finally block, I'll reset caMain.Rok to 0 next to the existing bez-databaze cleanup, so a later read takes the form year from the server again. The existing assertions serve as the check: the renamed project must still come back as one row with the new nazev, the history rows must be the same, and the failed PriradBankyKIsprofinu call must still leave zero _bankaISPROFIN rows.